The `Instance` getter on `VideoConferenceServiesController` can build more than one controller when several threads ask for it at the same time on first use. Every caller should get the same single instance, because duplicate controllers break the singleton's guarantee.

Right now the getter checks `instance` without holding the lock. It probably checks for null there, since construction only happens inside that branch. Then it takes `_obj` and assigns a new `VideoConferenceServiesController` with no second check. If two threads both see null before either assigns, the second one waits on the lock and then builds another controller over the first. Earlier callers can end up holding an object that is no longer the singleton. The doc comment even admits that concurrent first calls may create more than one instance.

The smallest fix is to check `instance` for null again once inside the lock, so the outside check stays a cheap fast path. I'm leaving the outer check alone. I'll update the comment to say creation happens once under the lock. The comment says the config singleton has the same unsynchronised first check, so that one is worth a look too. A test should start many threads at once on a fresh process, have each read `Instance`, and assert that all of them got the same reference and the constructor ran exactly once.